The video test on the example site only checks that an uploaded video's name appears in the Videos listing. Nothing checks that a visitor can open one video from that list and have it play. We want the test to go further: follow the item's link, see a Silverlight player whose parameters carry the file's URL, name and description, and fetch that URL to get the uploaded bytes back. This guards the whole view path, not just the list.

Right now VideoListsVideoLibraryItems uploads 64 zero bytes as a .wmv into a new library, reads back the Name metadata and asserts that an h3 with that name appears between the Videos heading and the closing form tag on default.aspx. That only covers the list. I also want to cover the single-item view and the file handler behind it. So the upload should carry recognisable content, "the video" as ASCII with length 9, plus a Description of "At sea" saved through SaveContent. The call then returns both the item ID and the name so the test can match on them.

From the listing I pull the href that points to /default/Libraries/{id}.aspx with its query string, and HTML-decode &amp; before reusing the query on default.aspx. On the single page I match the initParams param exactly: a url pointing at Libraries/{id}.wmv.sflb on any host, then name and description. I capture only the path, so fetching it through Site.Example.Get does not depend on the host. If the regex fails, passing the page text as the assertion message makes the failure readable. The last step asserts that the body equals "the video", which proves the .sflb URL serves the stored bytes. Encoding and Regex need their using directives in this file; I should check that they are already there.